When "Voir" zooms onto an entity, the view should keep its own aspect ratio instead of taking on the object's proportions. Today a circle gives a square view. That distorts the drawing and the zoom is inconsistent between the palette and the main window.

The palette test clicks "Voir" on the 1C row, a circle of radius 5 centred at (50, 25), with factor 50. It currently expects a view of 15 by 15, so width and height both follow the circle's own square shape. Once the zoom respects the view's ratio, only the centre and the height stay tied to the object (10 × 1.5 = 15). The width then follows from whatever proportions the view has in that fixture, which this test probably should not depend on. So I keep the centre and height checks and drop the width.

The window test moves from row 0 (1B) to the circle on row 1. It expects a centre of (50, 25) and a 40 × 20 view at ratio 2, which is the case that actually pins the ratio. The highlight, FlagVoir and colour checks stay, adapted to that row.